The FollowUp visualization service fails to build. `FollowUpVisualization` is defined as a normal class in several files of the same namespace. Some files also import namespaces that nothing in the build provides. It should compile again, with every visualization endpoint kept working.

In this file, and in several others under `WorkBook.FollowUp.Module.Services.Visualization`, there is a separate `public class FollowUpVisualization : WorkBookService` declaration. Each file adds its own `Get` handlers. The compiler therefore sees one type defined more than once and rejects it. I can either merge the handlers into one large file or mark every declaration `partial`. Marking them `partial` is far less churn and keeps each area's handlers in its own file. It has to be applied to every part, because a single declaration that is not partial still breaks the build. `ConversationService` needs the same fix.

Each part repeats `[Authenticate]`, and partial declarations merge their attributes. I still need to check whether that attribute allows more than one use. `WorkBook.Common.Interfaces` is not provided by any part of the build. I am commenting the import out with a note rather than deleting it, so the reason stays visible. The check is a clean build and that each request type still routes to its handler.